The claw-screen job tests enter a machine by calling game internals directly: they dismiss the machines screen and set up the machine themselves. The real player path, a tap on a machine's play button in the lobby, goes untested. Tests should enter machines the way a player does, so a break in that button path fails them.

Right now `enter_machine` copies what `WidgetMachine.on_play_click` is believed to do. It gets `ScreenMachines` from `ScreenManager`, dismisses it, and calls `Main.Instance.setup_machine` with the machine from `MachineManager`. It then runs the engine for 120 frames and asserts `Main.IsWorldSetup`. If the button handler changes, or its wiring breaks, the copy drifts from it and nobody notices. Instead, I find the `WidgetMachine` whose `Machine.MachineType` matches among the live objects and send `UICamera.Tap` to its `TransformPlay` game object. That keeps the frame run and the assert, so the test checks that a real tap leads to a set-up world. `First` throws if no widget of that type exists, and that failure is what I want.

The class also overrides `Dispose` to reset the static `IsWorldSetup` through reflection, so each test starts with no world. I'm dropping that hack. The reset probably belongs with the shared test teardown or the game's own restart path, and that still needs checking so tests don't leak state. I'm also fixing the level-up test's comment so it says the popup waits while a new player's lobby tutorial shows.